When several notifications are created, tapping an older one opens the content meant for the newest one, or nothing at all. Each notification built by this pending-intent factory should keep its own target, so every notification still opens the page it was created for.

Create builds an Intent for FormsApplicationActivity, puts the serialized view-model request into an extra, and calls PendingIntent.GetActivity with request code 0 and CancelCurrent. Android treats two PendingIntents as the same one when their intents match by filterEquals and their request codes match, and extras do not count in that comparison. So every call here resolves to the same PendingIntent identity. CancelCurrent then cancels the earlier one, and older notifications end up holding a dead intent. Switching to UpdateCurrent would not help, because it would overwrite the extras and every notification would open the newest payload.

I give each call a unique request code. A static counter, seeded from Environment.TickCount and bumped with Interlocked.Increment, works even when several threads build notifications. Wraparound past int.MaxValue is harmless. A unique data URI per intent would also work, but it changes what CanHandle inspects and needs a closer look. A test should build two intents with different payloads and check that both stay live and each carries its own extra.